The hook that tells native Rhino whether a stacked dialog page shows a given annotation style has garbled parameter names. The delegate uses `runannotationStyleIdtimeId` and the hook method uses `annotationStyleIdtimeId`, and neither matches the other. This makes the interop callback harder to read and maintain. Both should carry one clear name for the annotation style id, and behavior must not change.

`IsAnnotationStylePageDelegate` declares its Guid parameter as `runannotationStyleIdtimeId`. `IsAnnotationStylePageHook` names the same argument `annotationStyleIdtimeId`. The value is the id of the annotation style being asked about. On macOS the hook passes it to `page.MacPropertiesForStyleId` and returns 1. On Windows it compares it with the `StyleViewModel.Id` of a `StyleOptionsDialogPage`. It returns 0 when that id is empty or differs, and 1 otherwise. The odd suffixes carry no meaning, and I can't say where they came from. I'll rename both to `annotationStyleId` so the delegate and its implementation match. Then I'll update the two uses in the hook body: the macOS call and the comparison in the Windows check.

This is purely a rename. Marshalling of a delegate depends on parameter types and order, not names, so what the unmanaged caller sees should not change. `g_is_annotation_style_page` still holds the delegate in a static field to keep it alive. A compile is the main check that no old name is left behind. Probably nothing outside this file refers to the parameter by name, but a quick search is worthwhile. A test could confirm the hook still returns 0 for an empty or non-matching id and 1 for a matching one. Other files get the same kind of cleanup, such as `numHandles`, `arrowblockid` and `pixelsPerUnit`, with no logic changes.